The deceleration skill in PassiveDeceleration works as it should, but the code is hard to read. The flag that tracks whether the ice slow is active on the followed player is named isJet. That name has nothing to do with slowing. The "player is inside a zone" result is called isV. The followed PlayerAI is called followTrans, which suggests a Transform. Please rename these so the names say what they hold. Behaviour must not change: the slow is still applied once on entry, removed once on exit, and cleaned up when the skill ends.

The update step gets InteractionManager.Inst.follow and breaks the skill if it is null. It then moves myAI toward the player. Next it walks skillObj backward and stops at the first zone whose distance to the player is below range. A bool tracks that match. A second field bool, isJet, makes sure Buffer.iceslow is added through AddBuffComeDeadmanAI only on the transition into a zone and removed through RemoveBuffer only on the transition out. The teardown path reads the same field and removes the slow if it is still set. None of this logic is wrong. The names just hide what it does. isJet probably came from another skill's template. isV says nothing. followTrans holds a PlayerAI, not a Transform.

I'll rename the field to isSlowing, the local result to isInZone, and the PlayerAI local to follow in both methods. I considered folding the flag into a query on the player's buffer state, something like asking whether iceslow is present. I'm staying with the flag because that would change behaviour. Another source might also apply iceslow, and this skill must remove only what it added. The existing comment about entry and exit stays, updated to name isSlowing.

isJet is a private field, so the rename stays inside this class. I still need to check that nothing else in the file or a subclass touches it. The Debug.LogError("移除") call stays as it is, since changing logging is outside this task. To test, a player entering a zone should get iceslow exactly once. Leaving every zone should remove it exactly once. Ending the skill while the player is still inside a zone should remove the slow.